In the figure-filling search, an empty table is built once before the loops and then immediately thrown away. This wastes an allocation, and the variable is visible in a wider scope than it needs to be. Each colour attempt should work on its own fresh table, held in a variable local to that attempt, without the wasted construction.

Right now `newTable` is declared and filled by `table.ConstructEmptyTable()` before the `foreach` over `moveFigures`. Inside the inner loop over `colours`, it is reassigned with a fresh empty table on every attempt. So the first construction is never read. It is wasted work, and it makes it look as if state might carry over between figures or colours.

I will declare `newTable` with `var` at the point of the per-colour construction and drop the outer one. An alternative would be to keep one outer table and clear it between attempts. I avoid that because the code clearly wants a clean table per colour, and I don't want to depend on a reset method.

I still need to check that nothing after the loops reads `newTable`. If anything does, narrowing its scope will break the build, and that code would need the successful table passed out some other way. Behaviour should not change, so the existing fill tests should pass as they are. A test is worth having if one is missing: a failed colour attempt must not leave cells set for the next attempt.